The cells of the crash preview page's casualty list never pick up the "SF_MediumFont" resource. That resource is defined per platform, not as a plain string, so reading it as a string fails when a row's template loads. As a result the number, class, separator and severity labels cannot show the intended medium font, and the row may not build at all. The vehicle and attachment rows on the same page have the same problem. Each row should resolve the font for the current platform and render with it, so the page looks as designed.

In ContextMenuCell.LoadDataTemplate, four labels (numberLabel, classLabel, the separator label and severityLabel) set FontFamily by casting the result of FindResource("SF_MediumFont") straight to string. The resource is an OnPlatform<string> object, not a string. A direct cast of that object to string does not go through any conversion; it is a reference cast, and it fails when the template loads. That is why the font never arrives.

The fix is to cast the lookup to OnPlatform<string> and let its implicit conversion to string produce the platform's value when it is assigned to FontFamily. I could try to inspect the object and unwrap it by hand. But the cast states the real type of the resource and keeps each assignment to one line. The vehicle and attachment templates need the same correction at every FontFamily assignment, so all cells on the page behave the same.

I also want each template class to carry an internal CrashPreviewPage field named root, probably so that resource lookups can reach the page's own resources. In ContextMenuCell, LoadDataTemplate already has a local named root that holds the ViewCell. That local would shadow the new field and make it easy to pass the wrong object. So I rename the local to cell, including where it gets its name scope from NameScope.SetNameScope and where it is returned.

One edge case is a missing key. With the string cast, a null lookup simply left the default font, and the attachment cell's comment says so. With OnPlatform<string>, a null would reach the implicit conversion, and that may not tolerate null. I need to check what FindResource returns for an absent key before I drop that comment. I also still need to look at how the root field gets assigned by whoever creates these templates.

A test should build each template with the page's resources loaded. It should assert that every affected label's FontFamily equals the value OnPlatform gives for the current platform, and that loading the template raises no cast error. A second test should confirm that the returned ViewCell still has its name scope with "menu" registered.